A booking that asks for more units than a resource can provide is not reported as overbooked when it is the only booking on that resource. The overbooking conflict only shows up once some other booking exists. A booking whose own quantity exceeds the resource's capacity, or exceeds what is available in that period, should be flagged even with no other bookings. Without this, users can save impossible bookings and see them as conflict-free.

Today, for any booking whose Status is not 3, the overbooking check sits behind an `allocations.Any()` guard. With no other allocations, `IsOverbookedByEvents` is never called. That function takes more than the other bookings: it also gets `resource.AnzahlStandard`, the availabilities and `currentBooking.Anzahl`. So the booking's own quantity can exceed the capacity, and the guard hides it. The availability check (`CheckAvailabilitiesAsync`) runs either way, so the gap is only in the overbooking conflict. I'll remove the outer guard and keep the existing requirement that both `period.Von` and `period.Bis` are set. Open-ended periods still skip the overbooking check, and Status 3 bookings still skip all checks. I won't add a separate "quantity greater than standard" check, because `IsOverbookedByEvents` already weighs availabilities against the count, and a second path could disagree with it.

With no allocations, `allocs` becomes an empty array. `AddOverbookedErrors` then gets an empty `allocations` sequence. I still need to look at whether it adds an error in that case or only lists errors per other booking. If it only lists per booking, nothing would appear and it needs adjusting. A test should pin this down: a resource whose `AnzahlStandard` is lower than the booking's `Anzahl`, no other bookings and a closed period should produce an overbooked error. A booking within capacity should produce none. The same oversized booking with an open-ended period should produce none.